In the environment options panel, the integer inputs and the light name field don't behave as users expect. The integer controls are moving to plain text fields in the layout, and the controller still looks them up as integer fields, so those options no longer wire up. Anything non-numeric typed into them should be rejected and the last good value kept. A light rename should also take effect as the value changes, not only when the field loses focus, so edits aren't lost.

Today the `Integer` helper queries an `IntegerField` by name and forwards `evt.newValue` straight to the callback, and `SetInteger` pushes an int into that same `IntegerField` without notifying. Since these controls are becoming `TextField`s, both the query and the value type have to change together. Otherwise the query comes back empty and registration or setting throws. So `Integer` will query a `TextField`, try `int.TryParse` on the new text, call `changed` with the parsed value on success, and restore `evt.previousValue` without notifying on failure. `SetInteger` becomes `SetValueWithoutNotify(value.ToString())`.

Parsing inside the value-changed callback keeps each keystroke's effect immediate, matching how the other helpers behave. The revert-on-failure rule has edge cases. An empty string fails `TryParse`, so clearing the field snaps back to the prior text. A lone minus sign does the same, which blocks typing a negative minus-first-digit-later. Out-of-range numbers also fail, and leading or trailing whitespace probably depends on `TryParse`'s default number style. I accept those for now. `SetValueWithoutNotify` doesn't fire the callback, so restoring text never loops.

For the light name, the current `FocusOutEvent` handler re-queries the field and reads `.value` only when focus leaves. I'll switch to `RegisterValueChangedCallback` and pass `evt.newValue`, still guarded by `editedLight >= 0`. The catch is that `OnLightNameChanged` now fires on every change, so the handler on the other side probably needs a look to confirm it can take frequent calls. The layout side still needs checking to confirm every name passed to `Integer`/`SetInteger` is really a `TextField`. A test should pin down that valid digits reach the callback, that invalid text reverts without invoking it, and that a rename calls the event with the new text.